The lobby's room list is missing a check. When a listed room is removed because its only rider disconnects, nothing confirms that the room's entry leaves the list another player is looking at. I want a test that proves a stale room drops off, so players cannot try to join a room that no longer exists.

The tests near this one already drive a real server and player processes through Game_Run and Player_Process. For example, one waits for "'dana' joined room 2 'apptl2_". Other tests cover joining a listed room and the buy prompt when the player lacks mikcash. None of them covers removal. I need one player, yossi, to sign in and call Lobby_Room_Manager.EnterRoomMulti york, then "wait 600" so the room stays alive. After the server reports "'yossi' joined room 2 'apptny2_", a second player, dana, signs in. Dana's output should contain a Room_Entry_Panel(Clone), which shows the room is listed.

Next I dispose yossi's process and wait for the server to log "'yossi' disconnected". I then check that dana's view, after "wait 3", no longer contains Room_Entry_Panel(Clone). The short wait gives the list time to update. Asserting that the panel is absent is stronger than checking a count, but it assumes no other room is listed at the time, so it is probably worth checking that the fixture starts with no other rooms. The test only covers the case where a room's sole rider leaves. A room with two riders, where one leaves, is a separate case.